The SendMsgToParent relay forwards trigger and particle events to a parent by method name, but it misbehaves when a name is left blank. A field left empty in the Inspector is saved as an empty string, not null. That empty name still gets sent upward. The particle-collision relay doesn't check its name at all. Unassigned names should make the relay do nothing, so prefabs that only use some of the events work cleanly.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit each guard their method-name field with a plain null comparison before calling SendMessageUpwards. OnParticleCollision only checks that the other object is tagged "Fire", then sends parentFnOnParticleCol with no guard at all. Unity serializes an untouched string field as "", not null. So the null checks almost never trip for Inspector-configured components, and SendMessageUpwards gets called with an empty method name. The existing comments already admit this: one says an empty name slips past, and the particle one says the name isn't null-checked. The relay should treat "no name" as "this event isn't wired".

The simplest consistent fix is string.IsNullOrEmpty on all four fields. That covers both code-created components, which may hold null, and Inspector ones, which hold "". I'm not adding a separate enable flag per event, because the name being empty already expresses that. For the particle handler I fold the check into the existing tag condition so the structure stays the same. OnTriggerStay runs every physics step, so skipping empty names there also avoids a repeated pointless call. The tag filters (PickMe, Snow, Fire) stay as they are. A test should fire each event with an empty name and confirm nothing reaches the parent. It should also fire each event with a real name and confirm the parent still receives the call with the other object.